When a form is reset, the legacy property values that were previously stored are never re-applied. The loop that should restore them iterates over a collection that has already been emptied, so it does nothing. ResetForm should restore those legacy values correctly.

ResetForm calls _values.Clear() first. Later, in the branch that casts _binding to IResolve and builds an SbfContext, it loops over _values.Keys to resolve each legacy key into an IProperty. By then the dictionary is already empty, so the loop never runs and the reset has no effect on those properties. The intent is clearly to walk the keys that existed before the clear. So I snapshot the keys into a List<string> at the top of the method and loop over that snapshot instead.

I considered moving the Clear() further down. I decided against it because the assignable branch in between probably relies on _values starting out empty. Copying the keys avoids any ordering risk. When _values is empty from the start, the snapshot is empty too, so that case behaves as before. A test should put a known legacy key into _values, call ResetForm through the resolvable binding, and check that the resolved property is processed.